On a fresh profile with no saved daily timer, the daily reward controller creates a timer but keeps no reference to it, so the reward flow breaks. The reward should also be granted once the location is back to idle and the last reward slide has finished.

When no daily timer exists yet, the setup calls CreateTimer<DailyTimer>(86400, 0) and discards the result. Per ITimeController, CreateTimer makes, registers and returns the timer, so dailyTimer stays null. Later the handler reads dailyTimer.RewardLevel, which probably throws on a first run. The simplest fix is to keep the returned timer. Finding it again through GetTimers would mean a search on every use and would duplicate the factory's job. The fresh timer starts at level 0, with its start set to now by SetArguments, and ends one day later.

The claim check still compares against LocationController.State.Result. It should compare against the idle state in LocationScene.LocationState, which GetState probably returns now, so the reward fires when the location settles and FinalSlide is finished. I still need to look at any other callers that compare against the old enum.

A test should start a profile with no saved DailyTimer and check three things: the field is set, the handler runs without an exception, and the first reward level is 0.